Code that moves from the core's Logger or reads the updater's settings uses different names for the log levels (CRITICAL, INFO, Verbose, None and so on). The shared logging utility does not accept those names. It should accept them as aliases for the existing levels. It should also expose a stack-frame depth so wrapping loggers report the right caller.

The level enum in this logging class defines Error = 2, Warning = 3, Information = 4 and Debug = 5, plus a Critical member above those. Callers that use the core Logger's names, such as CRITICAL, ERROR, WARNING and INFO, cannot bind to it. Neither can the updater's settings, which probably use Informational, Verbose and None. I'm adding these as aliases that equal the existing members. That way a name-based parse resolves them, and the numeric values stay as they are, so comparisons and stored settings keep working. None gets 0 because that value isn't used yet. Note that ToString on an aliased value can return either name, so nothing should rely on that text. The other option is a mapping function, but it would need every call site to change.

Wrappers that call the three-argument Write also need a named stack depth. I'm adding LoggerMethods.LOG_FILE = 3, which skips Write, the wrapper's helper and the wrapper to reach its caller. A test should parse each alias string and check that it maps to the intended level. It should also check that the caller recorded through a wrapper is the method that called the wrapper. The callers that use these names still need a look.